In the swamp summer effect, the one-time "no shallow water near the player for dragonflies/gnats" log fires whenever no dragonfly spot was found. Dragonflies stay away at night, so the message shows up even when gnats are present, which misleads anyone reading the log. It should fire only when neither kind found a spot.

Today SwampSummer counts time in the swamp in 1 s steps. Once _onTime reaches 8 and _logged is still false, it sets _logged, which is never cleared. It then logs the Portuguese "Verão no Pântano: sem água rasa..." line if _dragon.Count is 0. The message speaks of both libélulas and mosquitos, but the check looks only at dragonflies. Dragonflies are absent at night, so a player who enters the swamp after dark gets the warning even when gnats found water and are active. That is a false diagnosis.

The smallest fix is to also require _mosq.Count to be 0, so the condition matches what the message says. I am not adding a day/night test here, because an empty gnat list already covers the real "no water" case. The comment should say why both counts matter. The once-per-session behaviour stays as it is.